Some code still refers to function-open IDs through names like KeyId.Wing, FucEum.eFuncOpen_GodWeaponUp and FucOpen_param.SoulFBDefust, but FuncOpenDefine no longer provides them, so those call sites do not compile. Those names need to resolve again, to the wing, god weapon and soul IDs.

FuncOpenDefine declares each feature as an attributed int constant, such as Func_Equip = 100, alongside one enum. Func_Wing, Func_Weapon and Func_Soul exist, but the old grouping names some callers expect are gone. There is also a FuncOpen class that maps readable names like WING_ADVANCE and GOD_WEAPON_OPEN onto FuncOpenDefine constants. I'll re-add the three legacy names as small nested enums whose members equal those constants. I won't rewrite every caller to use the constants directly, because I don't yet know every call site and a rename there is riskier. The names FucEum and SoulFBDefust look like typos, but they must stay exactly as written, or the old references still won't match.

One catch: these values are enum members, not ints. A caller that passes one to an int parameter needs an explicit cast, and I still need to check how each site uses them. Since the enums reuse the same constants, the IDs can't drift apart. A test should check that (int)KeyId.Wing equals Func_Wing, and do the same for the weapon and soul entries.